On the check-in/out form, the event handler names no longer match the controls that use them. The "快捷签到.." link label fires a method named after the shortcut button, and its mouse-move handler is named after a customer ID textbox. Meanwhile the shortcut button "快以捷签到J" fires a method named after an inquire action. This makes the form confusing to maintain and easy to wire up wrongly. Rename the handlers so that each name reflects the control and event it serves. Nothing about how the form behaves should change.

Right now linkLabel1.LinkClicked is wired to btnShortcut_Click, which reuses or recreates the ScreenKeyboard window. linkLabel1.MouseMove is wired to tbxCustomerID_MouseMove, which stores ActiveControl in _focusControl. btnShortcut.Click is wired to btnInquire_Click, which opens PosCheckWorkInquire as a dialog. So the name btnShortcut_Click sits on a link-label handler, while the real btnShortcut runs something called btnInquire_Click. The names look like leftovers from controls that were renamed or moved. Anyone reading the designer section or the region code would guess the wrong behaviour.

I'll use the designer's own naming convention, control_Event. The link-label handlers become linkLabel1_LinkClicked and linkLabel1_MouseMove. The button's handler becomes btnShortcut_Click. Freeing the name btnShortcut_Click first means the button handler can take it without a clash. The signatures stay the same: LinkLabelLinkClickedEventArgs and MouseEventArgs for the label, EventArgs for the button. I could instead rename the controls to fit the methods, but that touches more designer state and field references. Renaming only the methods keeps every subscription in InitializeComponent pointing at the same logic.

The three subscription lines in the designer code must be updated together with the method declarations. Otherwise the form won't compile. I still need to search the project for any other reference to btnInquire_Click or tbxCustomerID_MouseMove, such as a second wiring or a call from elsewhere. I also need to check that no btnInquire control exists that expected that handler. A test or manual check should confirm three things. Clicking the link label opens the on-screen keyboard, reusing the instance until it is disposed. Hovering the label still captures the focused control. Clicking btnShortcut still opens the PosCheckWorkInquire dialog.